After the table is scrolled to its end, where some item views are hidden, and the data is then reloaded, scrolling back shows stale rows. The items that were hidden during the reload are not filled again. Every visible row should show the current data.

Refresh deactivates the pooled items past `shown` and skips them, but each keeps its old `Index`. An item is only filled when it is new, when it moves to another slot, or when its slot is at or after `fromIndex`. A reload runs while an item is hidden, so that item gets no new data. When I scroll back, the item lands on a slot equal to its stale `Index`. It does not count as moved, and a plain scroll probably passes a `fromIndex` past it, so it keeps showing the old data. I could force every item to be filled on each scroll, but that throws away the reason for tracking slots. The simpler fix is to set `Index` to -1 when an item is hidden. It then counts as moved to another slot the next time it is shown and is always filled. I also update the comment on Refresh to say hidden items leave their slots.

A test should use 5 items with 4 views. It scrolls down 3 rows so that two views are hidden, and expects the reload to fill "3,4". Then it scrolls back to the top and expects "0,1,2,3" to be filled. That proves the items that were hidden are filled again. I should still check that nothing else reads `Index` on inactive items and depends on it staying as it was.